The ladder-use behaviour in CAUUsarEscala advertises its usable flags to the ally info as bare numbers (64u and 2097152u). The same is done elsewhere, for the radio flag and the "being hurt" bit. Readers cannot tell which capability each number means. The flags should be set by meaningful names so the intent is readable and cannot quietly drift.

Right now, when CAUUsarEscala is not actively climbing, it calls pInfoAliado.FlagsPuedeUsar.Set with 64u and then 2097152u. The nearby comment only says these are "usable flags". You have to know the bit layout to see that one means "can use a ladder" and the other means "has access to a ladder". The numbers are probably duplicated across behaviours too, so a typo or a reordered bit would go unnoticed. I'll switch to the named members of CBicho.TFlagsUsar, FU_ESCALA and FU_ACCESO_A_ESCALA. That enum already types this flag set, so it fits better than a local constant.

The values must stay identical, so nothing changes at runtime. I still need to check that FU_ESCALA is 64 and FU_ACCESO_A_ESCALA is 2097152, and that Set accepts the enum type. The same cleanup goes into CASUsarRadio and the hurt-flag set/clear in CAcUsuario. A test should assert that the flag bits after the non-climbing update are the same as before.